In the weapon upgrade panel, the armor-penetration section works, but its local variable names are misleading: the one called "now" holds the next level's value, and the current value sits under a different name. This invites mistakes when the code is edited. The names should say what they hold, and the displayed numbers must not change.

At the moment `nowBase` is an int holding the current level's penetration, `arpbase + curWeaponLevel * arpadd` rounded down. `nowArp` is a float that ends up holding the next level's value, or the current value again once `curWeaponLevel >= 5`. `proTexts[2].Now` shows `nowBase` and `Next` shows `nowArp`. The comment already talks about "Now" and "Next", so the mismatch is in the names only. I'll rename the current value to `nowArp` and the next-level value to `nextArp`, which lines each name up with the text field it fills.

I'm deliberately leaving the logic alone. That includes the level-5 cap, the truncation through `(int)`, and `nextArp` staying a float. It only ever holds an int-cast value, so its ToString output should match what the old float printed. Since this is a rename inside one method, no other code should need changes. A check only has to confirm that Now and Next show the same values as before, both below level 5 and at or above it, where the two are equal.